When the stored language version list ends in a newline, as the served one does, the language update check does not handle the list cleanly. Outdated language files should still be found and downloaded, so the game shows the new text and saves the server's version list.

The update check in LanguageManager splits both the server list and the stored list with Split("\n"[0]). It then pairs the lines by index, reading each one as "name,version". A final newline leaves an empty last entry. That entry probably fails when it is split on the comma, or it gets paired wrongly, so the check stops before it downloads the newer English file and before it saves the new LangVersions. I will split with RemoveEmptyEntries on both lists. That drops the trailing blank line, and any other blank line, without trimming the text. The index pairing stays the same.

I also want the reload after the downloads to finish before allDone is set. So the LoadLanguage call gets a yield return instead of being started and left to run. The test stores the served list with English set back to 1 and starts the game. It then checks two things: that "Points 0" is drawn, and that the stored list now matches the served text exactly.